The hint-star twinkle in Level10 (and the same effect in the other levels) borrows the butterfly's normal-scale constant, SCALE_NORMAL_LEPTIR, as the floor of its alpha pulse. Brightness is unrelated to butterfly size, so retuning the butterfly's scale would quietly change how bright the hint stars look. The stars should keep their own fixed pulse floor of 0.7, independent of that setting.

Right now each hint star's alpha in both phases is alphaZvezdiceZaHint[i] times SCALE_NORMAL_LEPTIR plus the absolute value of 0.3·cos(5·timeOfAnimationHint1[i] + i·KASNJENJE_ZVEZDICE). The base term is a butterfly scale constant, so alpha is tied to an unrelated value. The intended base is 0.7. A separate named alpha constant is one option, but the literal 0.3 amplitude already sits inline in the same expression. Writing 0.7f there keeps the formula readable as a unit and matches how I'm changing Level05, Level08, Level09, Level13 and Level14. Any other levels with the same pattern probably need the same edit, so I'll search for it. If SCALE_NORMAL_LEPTIR ends up with no uses left, it can stay where it is.

Both the flight-phase block and the circling-phase block in Level10 use the identical expression, and I'll change both. Phase 2 still reads timeOfAnimationHint1, and I'm leaving that unchanged. Level09 notes that this makes the pulse a fixed value during phase 2. With a 0.7 base and a 0.3 amplitude, the multiplier should stay within 0.7 to 1.0, and the result is then scaled by alphaZvezdiceZaHint[i]. A test should pin exactly that range, and it should also confirm that changing SCALE_NORMAL_LEPTIR no longer affects the star's alpha.